The solid bodies that emit OpenGL-style command strings (glMultMatrixd, glColor4d, glVertex3f) format their numbers with the current thread culture. On machines set to a locale that uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". That collides with the commas that separate arguments, so the output no longer parses and the shapes render wrong. Number formatting in these command strings should not depend on the user's regional settings: the output should be identical on every machine, with a period as the decimal mark.

This body builds a list of command strings. It starts with glPushMatrix and then a glMultMatrixd call that writes the sixteen TransformationMatrix entries in four brace groups. Next comes glColor4d with the colour channels divided by 255.0. It then emits triangle strips (glBegin(5)) for the side walls, built from points2d and points. It closes the top cap at l1Value and the bottom cap at x = 0 with triangle fans (glBegin(6)) taken from triangles.Triangles, and ends with glPopMatrix. Every number goes through a parameterless ToString(), so it takes the current culture's format.

The cause is that one comma plays two roles. The argument separators in these strings are literal commas, and the decimal separator comes from the culture. In a comma-decimal locale, glVertex3f(0,1,5,2,25) cannot be told apart from a call with more arguments. Whatever reads the commands back will misparse it or reject it. The code itself is fine under en-US, which is probably why the problem never showed up.

I am going to pass CultureInfo.InvariantCulture to every ToString call in the file and add the System.Globalization using. Another route would be to set Thread.CurrentThread.CurrentCulture once at startup. That would change formatting across the whole application, including text the user sees, and it would break again if something reset the culture later. The explicit argument keeps the fix local to where the wire format is produced. It follows the same pattern I am applying to the sibling solids, one of which uses bare string concatenation on TransformationMatrix elements rather than ToString(). Pulling out a helper for formatting a vertex is tempting given how repetitive these lines are. But the neighbouring files share the same shape, and a mechanical, uniform edit keeps the fix easy to review. It also leaves the ordering of the vertices untouched, and that ordering matters for the strip and fan faces.

There are some edge cases. l1Value comes from Helper.ToDouble, and I format it the same way. Literal text such as "0,0)" or "glVertex3f(0, 0, 0)" is unaffected. The matrix entries keep their transposed grouping (0,4,8,12 first), so only the number text changes, not the layout. Very small or very large values may still print in exponent form like "1E-05" under the invariant culture. Negative numbers use "-". I should still check that the consumer accepts the exponent form, but that behaviour is the same as before under en-US. The colour channels stay as the division by 255.0.

Beyond this file, every other solid that builds these strings needs the same treatment. Any mixed concatenation that calls ToString implicitly has to be covered too, because string + double also uses the current culture. The parser that reads the commands probably needs a look as well: if it parses with the current culture, it will misread the period under a comma-decimal locale, so both sides have to agree on the invariant format.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build this solid with non-integer dimensions, a non-trivial matrix and a colour, and check three things: every emitted number uses a period, each glVertex3f has exactly three comma-separated arguments, and glMultMatrixd has four arguments in each of its four brace groups. The same input under en-US should produce identical strings, which pins down that the culture no longer leaks into the output.